On the document-list screen, saving reports success even when writing the list of documents fails. The error dialog appears, but the caller still gets a positive result and carries on as though the data were stored. A failed save should be reported as a failure, so the calling form does not proceed on bad state. Separately, the quantity (SoLuong) column is hidden for the whole grid when the layout is built. It should be visible at the column level, and per-row hiding of count cells should stay as it is.

The save entry point calls Ghi_danhsachhoso(int.Parse(IdRef)) and then returns true unconditionally. Ghi_danhsachhoso has its own try/catch, which shows the exception through FormatProcess.ShowException and swallows it. So the outer catch never sees write errors and the method reports success. The outer catch still covers things like a bad IdRef parse.

Making Ghi_danhsachhoso rethrow would change its contract, and it would probably show the exception twice, once in each catch. Changing it to return bool would touch its signature and any other callers, which I still need to check. The lighter approach is a private field, _luuLoi, on the control. Ghi_danhsachhoso clears it to false at the start of each run and sets it to true in its catch. The save method then returns !_luuLoi. Resetting the field at the start matters, because otherwise one failed save would make every later save look failed. A test should force a write failure and check the method returns false, then do a successful save on the same instance and check it returns true.

The grid fix is in the InitializeLayout handler. SoLuong is currently set to Hidden = true when the column exists, and it should be Hidden = false. The comment there describes the column as hidden, so it needs updating to say shown. The per-row hiding of count cells in LoadDataGridview and CellChange stays as it is. A quick check should confirm that the column is visible after layout and that rows with hidden count cells still hide them.